A custom error message set on the string text box never appears. The length-validation rule always shows its own generated text ("Teksten må være mellom … og … tegn lang."), so a screen cannot supply wording of its own. A message the caller sets should be shown. Without one, the generated text should still reflect the current minimum and maximum lengths.

Today the constructor assigns ErrorContent a default string built from MinLength 0 and MaxLength Int32.MaxValue. That string even lacks the word "tegn". UpdateValidationRule then ignores ErrorContent and writes its own formatted message into the StringRangeValidationRule on every call. StringRangeValidationRule returns its ErrorContent when validation fails, so the caller's text is lost. I'll have UpdateValidationRule use this.ErrorContent when it is non-null and fall back to the generated message otherwise. I'll also drop the default in the constructor. If I kept it, ErrorContent would never be null, and that stale text with Int32.MaxValue would always win over the live length message.

An explicitly empty string is non-null, so it counts as a custom message. That seems right. I still need to check whether changing ErrorContent on the control triggers UpdateValidationRule, the way MinLength and MaxLength probably do. If it doesn't, a message set after construction may not reach the rule. A test should cover two cases. With no ErrorContent set, a too-long or too-short input's result carries the min/max text for the current limits. With ErrorContent set, the rule returns that object even after MinLength or MaxLength changes.